When the MySQL server can't be reached, the screens that query through LottoModule.connect misbehave. They should each get one empty table back, the failure should be recorded in the MySQL error state, and no reconnect dialog should pop up on screens other than frmMain1. Other screens need this so they can keep working without blocking on a dialog.

In MySQL mode, LottoModule.connect hands the statement to the MySQL helper. When connectmysql fails, it fills MYSQL_CONNECT_ERROR, and the reconnect dialog is meant only for frmMain1. What connect returns after that probably needs a closer look. It may return a DataSet with no tables, so callers that index Tables(0) throw. It may also push the failure into MSSQL.DataError or show a dialog on any screen. The fix I want is for the MySQL path to always return a DataSet with one empty table when there is no connection, and to set MYSQL.IS_ERROR. MSSQL.DataError stays untouched so the two back ends don't mix their error reporting. The dialog stays behind the frmMain1 switch rather than being removed, since that form still wants the reconnect prompt.

The test makes the failure certain by pointing the connection at port 1 on the loopback address. It wraps the work in DialogCloser in case anything still pops a window, and it resets the port in a Finally block so other tests aren't broken. It checks four things: a connect error is recorded, there is exactly one table with zero rows, IS_ERROR is true, and DataError is empty.